When a portfolio contains a policy that covers both lines (AMBOS) and the SQLite evaluation file is written for only one line, the export misbehaves if a location from the other line comes after one being written. That other-line location is dropped, but it still counts against batch boundaries and can start a new transaction with nothing to write. The flood file should hold exactly the flood locations of such a policy, whatever order its locations are stored in, and batching should follow only the locations actually written.

Inside the loop over `poliza.Incisos`, both writing paths do three things in order. First they check `inicio > fin`: if so, the batch is closed, `ac` grows by `fin`, `fin` is cut to what remains of `total_incisos` when `ac + steps` would pass it, and `transaction_started` is reset. Then they call `BeginTransaction` when `inicio == 1` and no transaction is open. Only after that do they apply the AMBOS filter, which skips locations whose `RAMO` differs from the requested `ramo`.

So a skipped location still runs the boundary logic. Take a policy whose flood location comes first and whose quake location comes second, exported for HIDRO. The flood location is written and `inicio` moves past `fin`. Then the quake location arrives, closes the batch, updates `ac` and `fin`, and opens a fresh transaction. After that it is skipped. I expect this leaves a transaction open with nothing in it and throws off the batch bookkeeping. The existing comment even admits the flag is there to guard against this skip path.

I could try to make the boundary code ignore skipped locations, but moving the AMBOS `continue` to the very top of the loop is simpler. A location that will not be written then never touches `inicio`, `ac`, `fin` or the transaction. The same ordering problem exists in the second writer loop, so I fix both in the same way and reword the comment about the flag. The test should put the HIDRO location first and the SISMO location second, call `WriteCartera` with `RAMO.HIDRO`, and check that `rrc1` in the independent-policy file contains only `M-1_H`. That is the ordering that triggers the boundary-then-skip path.